The aquarium code has small bits of clutter that make it harder to read. There are unused using directives and fully qualified type names where a short name would do. The validation suite also fetches the aquarium's indoors a second time through a clumsy cast when it already holds the interior. Tidy these up so reviewers aren't distracted, and keep behavior exactly the same.

This is a cleanup pass with no intended behavior change. In the validation suite, the `StardewValley.TokenizableStrings` import appears to have no remaining use, so I can drop it. The pond is built with `Microsoft.Xna.Framework.Vector2` written out in full. If the file already imports `Microsoft.Xna.Framework`, which I still need to check at the top, plain `Vector2` is enough. The decor check re-queries `aquarium?.GetIndoors()`, casts it with `as DecoratableLocation`, and matches `is { }`. A local `interior` is already in use a few lines earlier. Assuming it holds the same indoors location, a direct `interior is DecoratableLocation stylableInterior` pattern is shorter, and it reads the value only once. I need to confirm `interior` really is the aquarium's `GetIndoors()` result and not some other lookup, or the wallpaper and floor check could quietly target a different location.

The related files get the same treatment. That means unused imports, a redundant `requestId` alias, a null-forgiving `!` after an `IsNullOrWhiteSpace` guard, and redundant `(Item?)` casts and `{ }` initializers. `GetTanks` gets indexed directly as an `IReadOnlyList` instead of being copied with `ToArray`. That copy is only safe to drop if the list isn't changed during the loop, which I should check. Each edit should still compile and read the same. The existing validation suite is the check: the tank identity, wallpaper/floor and pond service assertions should report the same results as before.